The CMS wrapper methods that build a message through the cEnCRLib encoder and then send it (CMSReqCarrierReCreate, CMSSetMaterialArrived, CMSSetLPInfo, CMSRspCancelCarrierOut and the others in this file) ignore what the encoder returns. If the message cannot be built, it is still sent, and the caller gets only the SendMsg result, so the build failure is never reported. An encoder failure should stop the send, come back to the caller as the return value, and be logged as a failure. The same should hold in the sibling files with this pattern.

Every method in this file follows the same pattern. It checks that XGem is in the Execute state and returns -10008 if not. Otherwise it calls a MakeCms_* helper on cEnCRLib to fill cSxFy by ref, then assigns lRes from m_pGemConnectMgr.SendMsg(cSxFy, true), and logs once at the end based on whether lRes is nonzero. The encoder call is a bare statement, so its return value is thrown away. In some of the sibling files the value is kept, but it is overwritten on the next line by the SendMsg result. CMSRspChangeAccess even has a comment saying so. Either way, a failed build is invisible to the caller.

That is a real problem. If a MakeCms_* helper rejects its input or fails partway, cSxFy may be empty or half filled, and we hand it to SendMsg anyway. In the best case SendMsg fails with its own code, which hides the real cause. In the worst case it sends a malformed or stale message and reports 0. The comment in CMSReqCarrierReCreate already says the message is sent only once it is fully built, so the code should match what it claims.

The fix is to assign lRes from the encoder call and call SendMsg only when lRes == 0. I'm keeping one lRes variable and the single summary log at the end rather than adding a separate early return for encoder errors. The file's stated convention is check state, build, send, then log once. Reusing lRes means an encoder failure falls through to the existing `if (lRes != 0)` branch and is logged and returned exactly like a send failure, with no new logging path. An early return would skip that log and break the one-log-per-call rule. The multi-line calls in CMSSetLPInfo and CMSRspCancelCarrierOut need the same treatment; only the assignment and the guard change.

The -10008 path is untouched, because it sets lRes before the else branch is reached. I still need to confirm that the MakeCms_* methods on cEnCRLib return a value that fits in lRes and use 0 for success. The sibling files already compare encoder results against 0, which suggests they do, but I'll check the encoder class rather than assume. The method summaries also need updating: the CMSReqCarrierReCreate summary and the CMSRspChangeAccess one should say the result is the encoder or SendMsg result, and the CMSDelCarrierInfo note that the encoder's value is not kept becomes false and has to go.

The same pattern appears in the other files and gets the same guard. In CMSRspChangeAccess and CMSRspChangeServiceStatus, the encoder result was assigned but overwritten. CMSDelCarrierInfo and CMSDelAllCarrierInfo discard the encoder result entirely. CMSSetCarrierLocationInfo and CMSSetPresenceSensor overwrite lReturn. CMSGetAllCarrierInfo is slightly different: it resets the receive event and then sends, and the wait only runs when nChkErr is 0. Guarding the send there means a build failure skips both the send and the wait. That is the right outcome, since there is no reply to wait for. The event reset still happens before the check, which does no harm.

A test should replace the encoder with one that returns a chosen nonzero code. It should assert that SendMsg is never called, that the method returns exactly that code, and that the failure log is written once. A second case, with the encoder returning 0 and SendMsg returning a nonzero code, should show that the send result is still what comes back. The success path, where both return 0, should log success once. The state check should still return -10008 without touching the encoder. For CMSGetAllCarrierInfo, the test should also confirm that no wait happens after an encoder failure.